The city ruins state panel subscribes to its state-update event with a bare number, 4101, in both RegisterEvent and UnregisterEvent. A reader can't tell which event that is, and a mistyped number fails silently. The event should be named in the code.

Right now RegisterEvent and UnregisterEvent pass the literal 4101 to QEventCenter with UpdateCityRuinsState_Handler. The handler name suggests it is the city ruins state update. The other city ruins panel uses the same 4101 for its own UpdateCityRuinsState_Handler. That panel is also moving to names for 4102 through 4105 and 3112. So I'll use QEventType.EVENT_CITY_RUINS_UPDATE_STATE here too, keeping this panel in step with that file.

The one catch is that the named value must really be 4101. If it differs, this panel silently stops receiving updates. I still need to check the enum definition, and whether RegisterEvent takes the enum directly or an int cast. Register and unregister must use the same identifier, or the handler leaks after the panel closes. Handler wiring is otherwise unchanged. A useful test sends the state event and checks that the panel's handler runs, then checks that it no longer runs after unregistering.